The Android app cannot be launched from the home screen, because the main activity is not marked as the launcher entry. When a pending article is opened on resume, it goes to the reference articles list instead of the specific reference. Video playback, PDF viewing and mail composing also need working Android implementations. The Android app should be usable on its own.

Today the Activity attribute on MainActivity sets the label, launch mode, icon, theme and configuration changes, but not MainLauncher. Unless something else declares a launcher entry, Android gets no home-screen entry point, so I add MainLauncher = true. In OnResume, when LoadArticle is set, the code clears the flag first and then calls MyApp.HandleAction with DoAction.ReferenceArticles and ArticleID. That action looks meant for a list, while we hold one article ID, so I switch the call to DoAction.OpenReference. I should check how the shared code handles that action, so that it really opens the single reference. Clearing the flag before the call stays, so a later resume does not reopen the article.

The file also imports Android.Graphics, Android.Support.V4.App, Android.Views, Java.IO and Java.Nio. They look unused, so I drop them. Alongside this, I add Android versions of the video, PDF and mail services. Each starts an intent through CrossCurrentActivity and is registered with DependencyService. Localize also gains its Dependency attribute. A test should check that tapping a pending article opens that reference once, and that a second resume does nothing.